The UCcluster control still sits in the old BribeRio namespace and refers to the old BribeRio class names. The rest of the project is being renamed to BBlogger, so this control no longer lines up with it. Bring UCcluster onto the BBlogger naming so the project builds consistently under one name.

Right now UCcluster is declared inside Global.BribeRio. It imports BribeRio.CLASSBRIBERIO and BribeRio.Logger.BribeRioMapping.helper, and it types CurrentNodePacket as ClassBribeRio.Packet. The sibling forms are moving to Global.BBlogger and ClassBBlogger. These include FormCluster, which declares the same CurrentNodePacket field, plus UCvariAwards and ServerWebHttp. Once they move, this control would be left in a different namespace. It would also point at class names that no longer exist. A partial class split across namespaces also stops matching its designer half.

I will switch the namespace to Global.BBlogger and import BBlogger.ClassBBlogger in place of the old class import. CurrentNodePacket becomes ClassBBlogger.Packet. I am dropping the BribeRioMapping.helper import rather than renaming it. I still need to check that nothing in UCcluster relies on members it brought into scope. Probably nothing does, but the build will confirm it.

I rename rather than add type aliases, because the other files are doing a straight rename. Any other partial file of UCcluster must move namespace along with this one. A clean compile, and the cluster control loading and receiving packets, are what to check.